Opening a territory-war-finished feed entry whose notification has no resource reward fails. The code reads the reward amount directly to decide whether the war was won, both where the item is handled and where the sidebar text is built. A missing reward should simply be treated as a loss, so the feed item still opens and renders instead of breaking.

Today `won` is computed as `TerritoryWarFinishedNotificationTo.resourceReward.amount > 0`. This read comes before the null check on `resourceReward` that guards the conquest analytics params just below it. The sidebar path does the same: it pulls `reward` out of the notification and tests `reward.amount > 0` without checking for null. When the server sends a finished-war notification with no reward, both places dereference null. The existing comments already say that zero or less counts as a loss, so treating an absent reward as a loss fits that rule. I'm adding a `!= null` guard ahead of each amount check rather than substituting a default `ResourceTO`. That keeps the loss branch unchanged and avoids building a reward object nobody sent.

I'm only guarding `resourceReward` here. `TerritoryWarFinishedNotificationTo` itself is still dereferenced for `clanWar`, which probably needs a separate look. A test should feed a notification with a null reward through both paths and check that the item reports a loss without throwing. Positive, zero and negative amounts should keep their current won/loss results.